The arena gate never opens, even after the player picks up all three collectables. The second pickup never records that it was collected, so the gate never sees the full set. Picking up all three should let the player through the gate.

In `collectableActions`, entries 0 and 2 set `one` and `three` and bump `Fight.countcol`. Entry 1 does two things: it hooks a zombie's `ZombieAnimation.onDead` so the `BarrierDoor` gets `dst = -1.05f`, and, per the doc comment, it bumps the count through `Fight.Add`. It never sets `two`. The gate in `boss_fight` requires `Collectable.one && Collectable.two` plus a third flag, so it can never open. I could set `two` inside the `onDead` callback, but that would tie the flag to the zombie dying rather than to the pickup. Setting it directly in the action, right after the callback is wired, matches how entries 0 and 2 work. I'll update the summary comment to say so.

Other code has to change with this. `boss_fight` compares against lowercase "player" and checks `collectable_last.three`, so I'll make it match the player case-insensitively and read `Collectable.three`. The flags and `Fight.countcol` are static, so the tests must reset them in the constructor. A test should pin down two things. Touching `ArenaGate` before any pickup sends the player back to (2.36, 2.36, -6.9). After hitting collectable1 through collectable3, touching `ArenaGate` removes it.